The RESPONSESorTOKEN2DB class still reaches utilities through CU.G.U, bypassing the program's own shared object G, whose U now holds the project's UtilityClass. The CSV conversion and check calls should go through the project's shared G.U, so that one utility instance serves the whole program.

Right now RESPONSESorTOKEN2DBClass converts the long and short CSV files with CU.G.U.ConvertDelimitedCSV and checks the short one with CU.G.U.CheckDelimited. The project's G now inherits CU.G and shadows U with its own UtilityClass, which in turn inherits CU.UtilityClass. Calling CU.G.U therefore uses the base library's instance and not the project's shadowed one. I'll switch ConvertDelimitedCSV and CheckDelimited to G.U so they resolve through the project's G.

The GetText call still takes CU.UtilityClass.MAP.DATAMAP. The MAP enum probably lives on the base class, and other code already qualifies it as CU.UtilityClass.MAP. That call still goes through CU.G.U, so it needs a look to decide whether it should move to G.U too. Behaviour should stay the same if the derived class doesn't override these methods. A test should read a small delimited CSV through this path and confirm that a bad file still returns False with the "er is een fout bij inlezen CSV" message, using the DIALOGS helper to answer the box.